When a department is chosen in lvCheckList and the competence matrix is opened, only the matrix module learns which department it is. eTraining does not learn it, so a new employee's first questions come from the wrong checklist. Opening the matrix should select that department in eTraining too.

Today btnKompetencniMatice_Click copies the id of the Usek selected in lvCheckList into KompetencniMatice.Properties.Settings.Default.idUseku. It does this before maticeDatacontext.NactiData runs, and then it shows KompetencniMaticeWindow. The competence matrix is also where a new employee's first questions come from, and those come from eTraining's checklist. eTraining keeps its department in its own settings, and this handler never writes to them. So eTraining still uses whatever idUseku it had before, probably a stale department or none at all.

The smallest fix is to write the same id to eTraining.Properties.Settings.Default.idUseku in the same place, before NactiData. That way both modules already agree on the department when the matrix loads. I leave the existing cast of SelectedItem to Usek as it is, and I update the summary comment so it says the id now goes to both modules. It is still worth checking whether eTraining reads its setting only when it loads or every time it asks a question. A test should select a department, open the matrix, and check that both settings hold that department's id.